When I select an expense in the costs workspace and print its payment voucher, the printout does not show what kind of cost it was. Where the cost's title (for example "Cleaning") should appear, the voucher has the wrong value, which is probably the numeric kind id. The voucher should show the cost kind's title along with the amount, so a reader can tell what was paid for.

The cost query in the data access layer returns one row per cost and exposes the same values under several aliases for different consumers. Right now TypeId is just c.CostKindID, a number, while the kind's title comes out only under ExpName and CostsChapterTitle, through IFNULL(k.Title, ''). The voucher printed from btnPrintResid probably binds its kind field to TypeId, so it prints an id instead of "Cleaning". I plan to change the query so TypeId carries IFNULL(k.Title, '') and leave the numeric id under KindId and CostKindId. That fixes it where the data is shaped, not in the report layout. The catch is that other code may still read TypeId as a numeric kind id, so I need to search its usages before changing it. The IFNULL keeps a cost with no matching kind from printing a null.

For the test, I insert an English SysLanguage setting, a "Cleaning" cost kind, a cost of 900, and one payment. I open optHazineha and focus the row found by LocateByValue on ExpID. Then I click btnPrintResid, capture the previewed text, and assert that it contains both "Cleaning" and "900". Those two checks pin down that the kind title and the amount both reach the voucher.